Pressing the reload button does nothing to the running game cores. Only a scene change reaches them today, and it makes them exit. Reload should make every game core this controller handles reload itself, so players can restart a game without leaving the scene.

Right now Setup subscribes to only one event, ExitGameCommand. For each core in GameCoreViewModels whose ExitGame.Action is this controller's ExitGameHandler, it calls ExecuteExitGame. Nothing listens for the GameReload event that the reload button publishes, so that event never reaches the cores. I'll add a second subscription that mirrors the exit one. It will filter cores whose ReloadGame.Action equals ReloadGameHandler, cast to Action<ReloadGameCommand>, and call ExecuteReloadGame on each.

The filter matters because there can be more than one controller, and each one should act only on the cores it handles. I keep the ToList() snapshot so that a reload handler that changes the collection does not break the loop. I also extend the Setup summary to cover the reload path.

Someone still needs to check that the reload button actually publishes GameReload. A test should publish GameReload and confirm that only cores bound to this controller's handler reload.